In SkillData, the method that returns the per-level cost growth factor for a passive skill is named GetXX. Its result is stored in locals named _Xes. These names say nothing about what the value is, so anyone reading or tuning skill costs has to dig through the code to learn it. The method and variables should have descriptive names, and cost behaviour must stay exactly as it is.

GetXX switches on E_SkillPassive and returns a float. Its doc comment already describes it as the per-level cost growth factor. It is used in both GetCost overloads. The single-argument overload raises the factor to the skill's current level with Mathf.Pow and multiplies the default cost by it when the level is above zero. The overload that takes _level adds (int)(_cost * factor) to the cost once per level. The local is called _Xes in both places, which is just as opaque as the method name. I'll rename the method to GetCostFactor to match its comment and rename the locals to _factor. The arithmetic, the level check and the casts stay untouched, so outputs are identical.

A pure rename only risks breaking callers. GetXX is public, so any other class calling it needs updating. I'll search the project for references before renaming, including any reflection or string-based lookups. No new behaviour needs testing, but a quick test comparing GetCost results for each passive at a few levels (including 0) before and after would confirm nothing shifted.